The code-modification form does not build as it stands. The correction-point storage still uses the old correction-data type name and its old radius field, while the form's declaration is being moved to the new type. Several controls also do nothing. In the 3D rotation options, the number of copies and "leave original" do not refresh the result. The abs/inc start-point choice does not either, nor do most cartesian-to-polar settings. The vector picture does not open the vector editor, and the help button does nothing. These controls should build and respond like their neighbours.

When the correction points load, the form clears cboCorrPoints and sets PodaciZaKorekcije to an empty array. If rows came back, it sizes the array to Podaci.Count and fills each entry in the same loop that adds the combo item. Radius comes from field 2 of the row and L1 from field 3. UpdateTool checks PodaciZaKorekcije.Count() > 0 first, then reads the radius at SimpleSim_ToolSelCorr into OriginalPath.ToolRadius. In the branch under the jog-mode comment it also writes it into every path in CopiesOfPaths. All of these places use the type KorPodaci and a member called Radius.

The declaration of PodaciZaKorekcije elsewhere in the form is becoming CorrData[], so every place here has to agree with it. I am renaming the element type to CorrData and the radius member to R in the allocation, the fill loop and both reads in UpdateTool. L1 keeps its name. I am only renaming, not restructuring. The combo-index-equals-array-index invariant stays as it is, and so does the empty-array guard. The comments around them still hold. CorrData itself and its R and L1 members need a look to confirm they are value-type fields like the old ones. The loop assigns through PodaciZaKorekcije[i] with no new per element, which only works if elements are structs or are allocated elsewhere.

The second gap is event handlers. The 3D rotation panel already recomputes from num3DRot_InterpolationValue through Izracunaj3DRotation behind a ControlsLocked guard. The number-of-copies spinner and the leave-original check box need the same one-line pattern. The cartesian-to-polar settings all feed CartesianToPolar: the plane combo, table centre X and Y, tolerance, the F-to-polar check box, the conversion type and start-from-angle-zero. They get the same guarded call, so that filling controls during load does not run the conversion once per field.

The two start-point radio buttons are different. One form mode does abs-to-inc and the other does inc-to-abs, and mOpcija tells them apart. When mOpcija is 4 I call IzracunajAbs2Inc, and otherwise IzracunajInc2Abs. I am not adding the ControlsLocked guard here, so these two handlers behave differently from the others during load. That needs checking against how the form fills these buttons. Both buttons raise CheckedChanged when the choice flips, so the conversion runs on each event.

Three handlers are plain actions. Clicking picVector opens frmVectorDefinition seeded with txtVector.Text and writes dlg.Result back only on OK, so Cancel leaves the text as it was. Whether that write triggers a recompute depends on what txtVector's own TextChanged is wired to, which needs a look. The help button calls Funkcije.OpenWebPage(HelpURL), so HelpURL must be set by the time the button is clickable. The clipboard-mirror button gets an empty handler so the wiring resolves. It still does nothing, and its real behaviour still needs to be written. I would rather leave that visible than invent semantics for it.

Tests should pin down the following. After loading N rows, item i of cboCorrPoints is "D" plus the D_number, and PodaciZaKorekcije[i].R equals the parsed field 2. Zero rows leave an empty array, and UpdateTool then does not touch OriginalPath.ToolRadius. Selecting a correction sets ToolRadius on the original path and, in the branch under the jog-mode comment, on every copy. Each guarded control recomputes only when ControlsLocked is false. The start-point radio buttons pick abs-to-inc exactly when mOpcija is 4. Cancelling the vector dialog leaves txtVector unchanged.